Battery temperature readings at or below 0 °C never show up in the chart. Cold-weather logs lose these values, so the trace has gaps or looks empty exactly when low temperatures matter most. A second offset-40 temperature translation, which reads its byte at string position 6, drops them the same way. Sub-zero readings should be plotted in both °C and °F, just as above-zero readings are.

transBatteryTemperature parses the byte at substring 21 and keeps it only if it is greater than Alternator_Current and no more than 240. The doc comment says raw values of 40 or less are rejected, so that constant probably equals 40. Its name is unclear for a temperature offset. The later subtraction uses it as the offset-40 shift. Because the lower bound equals the offset, every result at 0 °C or below is discarded. The comment says the other temperature helpers don't do this. The helper that parses substring 6 has the same faulty lower bound. I'll make the lower bound a plain greater-than-zero check in both places. That matches how the comment describes the other helpers, and it stops the offset constant from doing two jobs. I'll leave the subtraction and the °F conversion through Util.CtoF as they are, and remove the outdated sentence from the doc comment.

Raw 0 is still rejected under the new check, so the coldest accepted result is −39 °C. Values above 240 also stay rejected as the error/not-available marker. Tests should cover four raw values: 0x28 gives 0 °C, 0x01 gives −39 °C with matching °F rows at the same time value, 0x00 adds no row, and 0xF1 adds no row.